The monitor mapping form and the monitor panel control carry explicit casts that change nothing: a string cast on a value that is probably already a string, an Int32 cast on the device count, double casts inside arithmetic that is already done in double, and int casts around sums that are already int. They make the code noisier and likely trigger redundant-cast warnings. Please remove them. Device listing, mapping and panel layout must behave exactly as they do today.

In the form, CombboxUpdate casts the result of dlCtl.getIndexToMonitorDeviceName(inx1) to String before checking its Length. The two places that build a MonitorMappingMain, the one followed by Start and the one followed by UpdateMonitorMapping, both pass (Int32)this.targetDeviceNum. In the panel control, the position uses (tempX - (double)value.left) / rate, and the same for top, where tempX and tempY are already double. The label is centred with (int)(this.Width / 2 - lblID.Width / 2), which is integer arithmetic already. None of these casts change a value. They are leftovers that hide the real types.

My plan is to drop the casts and change nothing else. I do not add new locals or helpers, because the point is less noise. What I must confirm first is that each cast is really an identity or implicit conversion. getIndexToMonitorDeviceName has to return String. If it returns object, removing the cast breaks the build. targetDeviceNum must be Int32, or at least implicitly convertible to the constructor's parameter type. value.left and value.top must be numeric, so that subtracting them from a double already promotes them to double. In the label code, integer division still truncates exactly as before, because the cast only wrapped an int result.

There are no runtime edge cases, since the results should be the same bit for bit. The compiler is the main check. A light regression test should confirm that a panel given a known rectangle, rate and mode still gets the same Left, Top and centred label position. It should also confirm that the device combobox still lists the same entries, including devices with an empty monitor name, which stay skipped.